The quantity JSON deserializer checks the current token against a Jackson JsonToken member named `tyn` and reports mismatches with that same member. Jackson's JsonToken has no such member, so this code is wrong. Quantity strings must be recognised and rejected correctly using Jackson's real string-value token.

Right now QuantityJsonDeserializer compares jsonParser.getCurrentToken() by reference to JsonToken.tyn. It also passes tyn as the expected token to deserializationContext.wrongTokenException, along with String as the expected type and the message "Expected quantity value in String format". The comment states the intent: accept only a JSON string token and reject everything else, numbers and objects included. tyn is not a member of Jackson's JsonToken, and what the intent calls for is JsonToken.VALUE_STRING. I'll put VALUE_STRING in both places so that the check and the error report name the same token. The alternative is to test the token a different way, for example with a string-value helper on the parser. I'd rather keep the existing reference comparison and only correct the constant, which leaves the comparison itself as it is.

A similar odd member name appears elsewhere. A related compatibility handler uses DurationDeserializer.urg where DurationDeserializer.INSTANCE belongs, so I'll fix that in the same pass. Other uses of odd Jackson member names probably exist across the project and still need a look. Tests should pin three cases. A valid quantity string should deserialize. A number or an object should raise the wrong-token error with that message and VALUE_STRING as the expected token. A malformed string should still throw MeasurementParseException.